When a fire-main system diagram has a pipe that rises or falls steeply along Y, the elevation label on it is wrong. The diagram draws that pipe on the slant starting from its low end, yet the label placed near that end does not show the low end's elevation. Labels must match the end they sit beside; otherwise the diagram misreports pipe heights.

LabelPipeElevation takes its start and end elevations from the connector's RBS_START_OFFSET_PARAM and RBS_END_OFFSET_PARAM. When the diagram line runs opposite to the pipe, it swaps them. Today it decides that by taking the dot product of the line's run (ptEnd − ptStart) with the pipe's raw model run (pipeEnd − pipeStart). In the diagram, though, the pipe is scaled, and Y is laid on the slant together with Z. A pipe that changes a lot in both Y and Z can therefore point a different way on the drawing than its raw model run suggests, and the swap test gives the wrong answer. The better fix is to map the pipe's run the way the diagram does, scaling by ScaleX, ScaleY and ScaleZ from SystemDiagramOption and then applying Geometry.TransformPointToShaftSide with the option's Angle, and compare with that. Special-casing steep pipes would be the wrong approach.

The existing firemain tests should still pass, since flat pipes map the same way as before. A new test should copy systemdiagram-firemain.xml with the second pipe's end changed so it runs (4000,0,3000)–(4000,2000,1000). It should pick that pipe and assert two things: the detail line drawn from (10828.4, 4828.4, 0) to (9414.2, 5414.2, 0), and the text "1.000m".